The bot's Update method holds a crude local bool that exists only to compare other flags against true, so the strafing and obstacle-avoidance checks read oddly and contain profanity. It also declares temporaries that are set to zero and then overwritten straight away. The code should read cleanly for anyone maintaining it, with the same behaviour as before. The related spawn code should likewise stop storing instantiated bots in locals that are never read. Movement, turning and spawning must stay exactly the same.

Right now Update declares a local bool set to true and compares right_MUVE, left_MUVE and ExtrimDrive against it with ==. Since it is always true, "flag == true" is just "flag", and I can test the flags directly. The conditions join their parts with the non-short-circuit &. That means every Random.Range call in them still runs on every frame, whatever the flag holds. So dropping the comparison changes nothing about how often the RNG is called, or in what order. The profane name goes away along with the redundant check. I'll keep & as it is, because switching to && would skip the Random.Range calls and shift the random sequence, which is a behaviour change I don't want here.

The turn-direction pick and the WANT branch both do "int i = 0;" and then assign Random.Range on the very next statement. The initial zero is never read, so I can fold each into one declaration. The values stay the same: Random.Range(1, 3) still yields 1 or 2, and Random.Range(1, 22) still gives the 1-in-21 chance of hitting 5 that the comment describes. Nothing outside Update refers to these locals.

In the spawner's ND method, ND1, ND2 and ND3 are assigned and never used, so calling Instantiate and discarding the result is equivalent. There are no real edge cases, since all of this is refactoring. A play-mode check could confirm that bots still strafe right or left only while the matching ray distance is under the random threshold. It should also confirm that they slow down and turn when dist[2] is under 15 and GO is false, and that ND still spawns each prefab at its spawn point.